The name sent to the remote FLR side as its product name does not match what the navigator shows. In particular, the serial number, which comes after "#" in the instrument id, is missing even when long names are on. Panels built by the factory property should reach the remote side with the same full name the navigator displays, so users can tell instruments apart.

In Initialize, iRemoteFLR.ProductName is set from TopFormNodeName before the instrument id is split on "#". So serialNumber is still empty, or left from an earlier call, when the name is built. The instrumentId parameter is also never stored on the object, so anything in TopFormNodeName that reads the instrumentId field probably sees a stale or empty value. The fix is to store this.instrumentId first and push ProductName only after serialNumber is parsed. Then the name is computed from fully set state. When there is no "#", or it sits at index 0, serialNumber is not set from the id, and the name should simply be the short form.

In the factory property, I move the UseLongName assignment after ConnectToServer. I still need to check whether ConnectToServer resets UseLongName or calls Initialize, and whether the UseLongName setter pushes the name to the remote again. The comment saying UseLongName must be set before Initialize should be checked against that ordering and corrected if it no longer holds. A test should build a panel with an id like "X#123" and long names on, then assert that the remote ProductName contains the serial number. It should also assert that an id with no "#" gives the short name.